The snap-in service proxy no longer matches the worker interfaces it is meant to satisfy. The file-system worker contract now names its flag differently, and the proxy still claims an older zoo worker role it should no longer hold. Bring the proxy back in line so it builds and resolves by name.

SnapinServiceProxy derives from ModuleServiceProxy and implements ISnapinService, IFileSystemWorker, IRegistratorService, zoo.IZooWorker and zoo.IZooEngineWorker. Under IFileSystemWorker it exposes a bool property called IsEnabled whose getter always returns false, and the comment says it does so whatever the server state. The interface definitions are probably changing elsewhere: the flag appears to be IsLocal now, and the proxy should stop claiming zoo.IZooWorker. Renaming the property to IsLocal and keeping the getter returning false keeps the existing behaviour under the new name. Dropping zoo.IZooWorker from the base list removes the stale contract.

I still need to check whether any members in this class existed only to satisfy zoo.IZooWorker. If they did, they have to go. Any callers that read IsEnabled through the interface also need updating. The class summary says lookups by name still resolve, so a test should pin down that the proxy implements IFileSystemWorker with IsLocal returning false. It should also confirm the proxy is no longer castable to zoo.IZooWorker but still is to zoo.IZooEngineWorker.